The layer control object has no state variables for the meter LED banks, so meter LED state sent by the console is not tracked at all. We need the channel meter LEDs (channels 1–128, in blocks of 32) and the bus meter LEDs (buses 1–40) to be stored and reachable through the same state-variable lookup as every other layer control value.

Right now the constructor builds some state variables as a StateVarsSwitch and registers each in SvMap under its LayerCtlSvIds key, and some entries, such as ScreenSwipeGestureMessage, are also routed to LayerProcessor through SvFunctionMap. Nothing in SvMap holds meter LED state, so any lookup by a meter LED id probably finds nothing. I plan to add six switch variables: four for the channel LEDs, split 1–32, 33–64, 65–96 and 97–128, and two for the buses, split 1–32 and 33–40. Each is built like ScreenSwipeSv, with StateVarsSwitch(0, false, false), and added to SvMap. I am leaving them out of SvFunctionMap because meter LEDs are display state that only needs storing, not layer logic that LayerProcessor should act on. I think the split is by 32 because each value probably carries one bit per LED, but I need to confirm that against the message format.

This work needs changes outside the constructor. The matching LayerCtlSvIds members have to exist, along with the six property or field declarations. These are set in the constructor body, unlike the field-initialized variables noted in the nearby comment, so they must not be used before the constructor runs. A test should check that each of the six ids resolves in SvMap to its own switch instance, and that none of them appears in SvFunctionMap.